The undo/redo code and the pixel-restoring helpers expect each history entry to give its changed rectangle, key-step flag and restore pixels. The history item class does not offer these, so undo and redo cannot be built on it. History entries should offer them directly.

Today PhotoEditorHistoryItem is built from a Bitmap, a Point location and an isKeyItem flag. It exposes Picture, IsKeyItem, Location and Size. The history manager's Undo now captures a redo entry with new PhotoEditorHistoryItem(CropBitmap(...), item.ChangeRegion, item.KeyItem) and reads ChangeRegion and KeyItem. The restore helpers work on a data bitmap or a fill colour plus a rectangle. None of these fit the current members. I add thin wrappers instead of renaming Picture, IsKeyItem or Location, so existing callers keep working. These are a Rectangle-taking constructor that chains to the Point one, Data returning Picture, ChangeRegion built from Location and Size, and KeyItem returning IsKeyItem.

One edge case matters. The rectangle constructor uses only changeRegion.Location. The region's size therefore comes from the item's own Size, which probably matches the bitmap, not from the rectangle passed in. CropBitmap should yield a bitmap of exactly that rectangle, but that still needs a look. FillColor is nullable and stays null for the items made here. Restore code should check it before choosing FillPixelData over SetPixelData. A test should check three things: ChangeRegion equals the given rectangle when the bitmap is the cropped size, KeyItem round-trips, and undo followed by redo restores the original pixels.